The trace screens in the SS06100 setup module no longer match the shared system constants. They still use open-mode and file-kind names that the common enums do not define, such as the FFT open mode and the old trace file kind. The module should build again against the current constant set. Opening the FFT screen, listing trace data files in the File menu, and keeping screen-only channel colours should all work as before.

In this file the trace screen builds an FrmFFT and marks it with OPEN_KBN.FROM_FFT. The colour-apply code checks the same value so that colours chosen on a screen opened from frequency analysis are not written into settings.AnalogColors or settings.DigitalColors. The File menu's drop-down fills its data-file list by calling GetFiles with SystemConstant.FILE_KBN.TRACE. The sibling trace forms have the same kind of drift: Trace/TRC/TRA/BIN for file kinds, New/Normal/WORKSPACE/DATA for open modes, and long FORM_TYPE names. So the shared enums have probably settled on a smaller set of names, namely OPEN_KBN.AMP and FILE, FILE_KBN.OperationTrace and OperationTraceBinary, and the module's references have gone stale.

I'm mapping each stale name onto the existing member instead of adding the old names back to the shared enums, because other modules probably depend on that set. Here FROM_FFT becomes FILE at both the FrmFFT creation and the two colour guards, and TRACE becomes OperationTrace for the data-file menu. I keep the creation and the guards on the same value so they stay consistent.

One consequence needs a look. The colour guard now compares against OPEN_KBN.FILE, and the other forms also use FILE for screens loaded from a data file. If this screen can be opened that way, its colours would stop being saved too, so I want to confirm which modes actually reach this code. A test should check three things: an FFT screen opens, a screen opened from the AMP/workspace side still saves its analog and digital colours, and the File menu lists OperationTrace files.